When a player places or removes a bought item from the cage shop, the change is saved under the wrong item category. The shop then shows the wrong owned or placed state. Equipping and unequipping must update the item's own category so the shop list stays consistent.

Before touching the save data, ShopItem converts its BuyDiamondWindow.Category into an ORMAccess.CategoryType. It does this by subtracting Category.Decoration and adding 1. ShopWindow builds the list from the database with the same kind of conversion, but it anchors the offset at Category.Cat. If Cat is probably the first category that maps to CategoryType 1, then anchoring at Decoration shifts every lookup. The use flag then gets written to a different category than the one ShopWindow reads, so a placed item never shows as placed and some other row may change.

The fix is to anchor both conversions at Category.Cat, the one the shop list already uses. I am not adding a mapping table, because the list code relies on this arithmetic too and the two should match. Both the categoryType local and the inline cast in the unequip call need the fix. The placing branch that resets the other items to Get before using Cage1 probably uses categoryType, so it still needs a look. A test should place and then remove an item in each category and check that ShopWindow's haveFlag and useFlag follow.